Driver scanning is supposed to query the Microsoft Update catalog, which carries far more drivers than plain Windows Update. It quietly keeps using the default service, so some available drivers never appear. The search should really hit Microsoft Update when it is available.

Right now I create the Microsoft.Update.Session, register the Microsoft Update service through the ServiceManager with AddService2, and then set ServerSelection = 3 and ServiceID on the session object. Those properties belong to the update searcher, not the session. Because session is dynamic, the compiler doesn't complain. The failure shows up at run time, and the empty catch swallows it. The search then runs against the default Windows Update service, and nothing reports that it did.

The fix is to create the searcher up front with session.CreateUpdateSearcher() and set ServerSelection and ServiceID on it inside the same try. Later code reuses that one searcher for Search. The empty catch stays in place as the fallback when offline or when the catalog is unavailable. A test, probably a manual one on a machine with the service registered, should confirm that the searcher's ServerSelection and ServiceID are set before Search runs.